The countdown on a gift line's button shows unpadded minutes once hours are in play. For example, 3725 seconds reads "1:2:05" when it should read "1:02:05". Times of an hour or more should show two-digit minutes so they read as proper clock time. Times under an hour should look the same as now.

In GiftLineManager, the remaining seconds are split into minutes and a seconds remainder, and only the remainder is padded into msS. When minutes reach 60 or more, the code builds an hours prefix and reduces minutes with a FloorToInt expression. The result is then joined as hours + minutes.ToString() + ":" + msS. Nothing pads the minutes, so 3725 seconds comes out as 1:2:05. The comment above the code even records this ("Only the seconds are zero-padded").

The simplest fix is to choose the format from whether an hours prefix exists: "00" when hours is non-empty, "0" otherwise. Padding minutes in every case would turn 65 seconds into "01:05" and change the display for times under an hour, which I don't want. The comment needs updating to describe the new behavior. A test should check that 3725 shows "1:02:05" and that a time under an hour, such as 125, still shows "2:05".